The ad popup code uses cryptic names. ShowPopup takes a parameter called vwr, and LoadingRoutine counts its wait time with a float named i, so a reader has to work out what each one means. Give these descriptive names so the popup logic reads clearly, and keep behaviour exactly the same. The same kind of unclear naming in the analytics, offline-earnings, merge-item and power-up code should get the same treatment so the naming stays consistent.

In AdPopup, both ShowPopup overloads take a VideoWatchedReason named vwr. The single-argument overload copies it into the reason field and switches on it to pick the hierarchy. The two-argument overload sets characterImage's sprite from runner.MergeSprite and then forwards to the first. LoadingRoutine adds Time.deltaTime to a float i until it reaches adTimeout or isAdLoaded is set, and then hides loadingIcon. I'm renaming vwr to videoWatchedReason to match the type, and i to elapsed, because it holds accumulated seconds and not an index. The doc summary names the parameter, so I'm updating it as well, or it will point at a name that no longer exists. These are local renames only. The reason field, the switch cases, the comparison against adTimeout and the loop's exit condition all stay the same. A C# caller could in principle depend on parameter names through named arguments, so I'll check whether any caller passes vwr: by name.

For consistency I'm applying the same kind of rename elsewhere. AnalyticsManager.WatchedVideo's parameter becomes videoWatchedReason. MergeItem.LerpMove's i becomes progress. The save timers in OfflineEarningsManager (timeToNextSave) and PowerUps (saveEvery5Seconds) both count time since the last save, so both become timeSinceLastSave. None of this changes logic, so the existing behaviour is what I'd pin down. ShowPopup should still activate only the hierarchy matching the reason. The loading icon should still hide after the timeout or once the ad loads. Both save intervals should still reset at 5 seconds.